The race scene sets up the cars and their vehicle worlds, but nothing around them: no ground, road, lift, lake or distant scenery, and each car lacks its wheels, effects and extras. Without these the scene is not a playable race map. The world should be built alongside the cars.

Right now the setup loop creates each car with `Car(v)` and stores it in `manager.Vehicles`. It then creates its vehicle world from the input's `WorldMaxCheckpoints` and stores that in `manager.VehicleWorlds`. `Car` fills in the race settings on `Lanrorex_VehicleInput`: checkpoints, running time and world version. Nothing provides the map itself. Cars have nothing to land on or drive along, and the lift, lamps, plants and distance objects the Lanrorex scripts expect never exist. I am putting that in a new static `RaceWorld` class. `Build` creates the scene-wide pieces once, after the vehicle loop, so the world exists even though the cars were spawned first. A per-car hook, `RaceWorld.Car(car)`, runs inside `Car` after the race settings are assigned.

I am keeping it as a separate class instead of growing this setup file, so scene geometry stays apart from car setup. The world has to be built only once, so `Build` goes outside the loop, and the per-car part goes inside `Car` so every car gets it. `GroundTop` is -1, and the wheels are meant to reach the ground from the start height. A test should check that each car rests on the ground and that the road uses the asphalt material. It should also check that every vehicle receives its extras.